When a range-limited object travels past its `Range`, `CallbackDestroy` fires again on every later frame while it stays out of range, not just once. Listeners should be notified exactly once per `Initialize`, so that repeated destroy handling doesn't pile up.

Today the range check in `B1Destroy_Range` compares the x/y distance from `startPosition` against `Range`. It passes on every frame after the object crosses that distance. Inside it, `CallbackDestroy` is invoked whenever it is non-null. Only the release-or-fade step sits behind `_despawn`, which is cleared to false the first time through. So the fade or release starts once, but the callback keeps firing each frame until the object is actually gone. The existing comment already says `_despawn` is the once-per-`Initialize` guard, so the simplest fix is to put the callback behind that same flag.

Folding the callback into the existing `if (_despawn)` block would also work. Adding `_despawn` to the callback's condition is less invasive, though. The callback still runs before the flag is cleared, so its ordering relative to the release or fade stays the same. I'm updating the comment to say the flag covers both.

A test should move the object past `Range` over several frames and check that `CallbackDestroy` runs exactly once. It should also check that the callback fires again after a fresh `Initialize`, which probably resets `_despawn`, though that still needs a look.